The rectangular-slab 3D visual model code carries many using directives and aliases that nothing references, including several in the slab shape file. This clutters the files and ties them to namespaces they do not use. They should be trimmed so each file imports only what it needs, with behaviour unchanged.

In this file, three imports look unused: the DevExpress.Data namespace, the _3DVisualModel.Shape namespace, and the BusinessObject alias for RectangularSlabData. The RectangularSlabLogic alias and the BusinessLogic.CBP.RectangularSlab namespace stay. I am removing the three unused ones and leaving the Eyeshot, geometry, graphics, logging and shared imports alone, because the body probably uses them. I prefer deleting these dead directives to collapsing or rewriting the remaining aliases, since either of those would touch the code body.

Some dependencies pulled in through dead usings may be real, for example view-model types reached via the Shape or ViewModel namespaces. So the sibling files that change with this one share a small interface in CBP.Interfaces.RectangularSlab, which exposes SelectedType and Strength, though one of them still imports the PIR_VisualModel.ViewModel namespace. The real check is that the solution still compiles with no new ambiguous type names, which matters most where System.Drawing and System.Windows.Media are both imported. Behaviour should stay the same. I still need to confirm that nothing here resolves a type only through a removed alias.